Two comments in the peep entity-choice code use the wrong nouns. One says TryGetValue leaves "the entities" null when the thing left null is the list. The other says "an empty chosen" where it means an empty array. Both should be reworded so they describe the code accurately and don't mislead readers.

The first comment sits above the TryGetValue call on currentBlock.entitiesInSightByType. That call writes to listEntitiesInSightByType, a List<ParkEntity>. On a missing key, the variable left null is that list, not the entities. The following check then skips it, since it tests for non-null and Count > 0. The second comment sits above the compatibleEntities.Count > 0 branch. That branch builds a ParkEntity[] named chosen, sized by System.Math.Min of the choice-list size and the compatible count. The comment says that when nothing matches the method returns null "not an empty chosen". That reads like a leftover variable-name substitution. The intended meaning is "not an empty array".

This is a comment-only fix, so I'm changing two words and nothing else. Behaviour stays identical. I'm not adjusting the null-versus-empty contract the comment describes, so there's nothing new for a test to pin down.